The enemy entity file aliases the IxnoVik.Screens namespace as "ScreenEvents", which misleads readers into expecting an events type rather than the screens namespace. Rename the alias so it plainly reflects what it refers to, keeping behaviour identical.

Right now the file declares a using alias ScreenEvents for IxnoVik.Screens. Its one visible use is ScreenEvents.GameplayScreen.EnemiesContent, passed as the content argument when the shield model is created. The name suggests event handlers or an event class, but it actually points to the namespace holding GameplayScreen. That is confusing for anyone reading the shield setup. Renaming the alias to Screens matches the namespace's last segment, so Screens.GameplayScreen reads exactly as the real type path does.

I keep an alias instead of a plain using directive. Inside namespace IxnoVik.Entities.Enemies, a bare Screens probably resolves to IxnoVik.Screens anyway, but the alias makes the intent explicit and avoids any clash with another Screens namespace or type in scope. Before building I need to search the file for every other ScreenEvents reference and update them, because a leftover one will fail to compile. Nothing changes at runtime, so a clean build is the real check, and no new test is needed.